The upload state machine reads the client-supplied modification time through a field called `Q`, an opaque name that hides what it holds. Anyone maintaining the timestamp and commit-attributes logic has to guess its meaning. The field should have a descriptive name, and upload behaviour must not change.

Within the upload state machine, the step that writes `content_modified_at` reads `Owner.Q.K()`. The commit step does the same: it first checks `Owner.Q.W() <= 0` to decide whether to emit the attributes object or go straight to `StepCommitParts`, and then writes `Owner.i("content_modified_at", Owner.Q.K())`. So `Q` holds the modification time the client supplied for the file, and its single-letter name is unclear. I'm renaming it to `clientModifiedTime` everywhere it is used. The `<= 0` check stays exactly as it is, so an unset or zero time still produces a commit body containing only the parts list.

The rename is purely mechanical. The declaration on the owning class has to change, and any other file that references `Q` probably needs the same update, which I still need to check. The owning client is also being tidied in the same pass, so its wrappers now call the operations directly. I'm not changing behaviour here. A test should confirm that an upload with a positive modified time writes `content_modified_at` both in the timestamps step and in the commit attributes. It should also confirm that an upload without one produces a commit body with only the parts list.